When the reader grid or the LED panel grid has no current row, for example because it is empty, pressing the reader save button or the LED panel send-settings button throws instead of doing nothing. Both actions should quietly do nothing when no row is selected.

The reader save handler reads the reader Id from gridReader.CurrentRow.Cells["Id"].Value. The LED panel send handler does the same with gridLedPanel. Each converts the value with Core.Tools.TypeConvert.ToInt and returns early when the result is 0. When the grid has no current row, CurrentRow is null, so the property access throws before that guard can run. The guard already means "nothing to act on", so the simplest fix is to let a missing row reach it as 0. I'll use a null-conditional on CurrentRow so a null row yields a null value.

This depends on TypeConvert.ToInt mapping null to 0, which I should confirm. If it does, no ?? 0 fallback is needed, unlike the time zone delete handler in the other form, where the extension method ToInt is called on the value directly. Tests should pin down that both buttons, on an empty grid, return without an exception. For the LED panel button, that also means no confirmation dialog appears.